The rope-scaling code in the MobileCrane script names its local value `distance`, which probably clashes with another `distance` in scope, blocking the build or at least muddying what the value means. The rope should keep raising and lowering exactly as it does now, with that name conflict gone.

In the two branches that react to `StateRope`, the code steps `yAxis1` by 0.08f, down in one branch and up in the one guarded by `StateRope == -1`. Each branch then takes `Mathf.Abs(0 - yAxis1)` into a local called `distance` and writes it as the rope's y scale, leaving x and z as they are. The two locals live in sibling blocks, so they do not collide with each other. The trouble is probably a `distance` elsewhere in the enclosing method, which C# rejects when a nested local reuses it, or a field of that name that the locals quietly shadow. I still need to check which it is.

The value is not really a distance anyway. It is the new y scale derived from `yAxis1`, so I am renaming both locals to `newYaxis`. That is a pure rename: the arithmetic, the 0.08f step and the scale assignment stay the same. It is the smallest fix and avoids touching whatever other `distance` exists. A quick check should confirm the script compiles and that the rope scale still tracks `yAxis1` in both directions.